In the Player color-spread code, the flag that ends the spread of color to neighbouring blocks is called `colorCalcHit`. The name says nothing about its purpose, so readers have to puzzle out that it means "stop spreading past this block". Please give it a name that states what it does in both the forward and backward loops. Behaviour must stay exactly as it is.

Each of the two loops walks outward from `blockIndex`, one step per iteration while `i < intensity/0.1f`. If a neighbour is `Dropped` and its world position has y below -8, the flag is set. The block still gets `setColor(intensity-0.1f*i)`, and the loop breaks after that. So the flag means "this block is the last one to take color in this direction". It does not mean "a color calculation hit something", which is what `colorCalcHit` suggests. The comment in the forward loop already says the block takes its share and then the spread ends, so `stopSpread` fits that comment.

This is a rename only. I will change the declaration, the assignment, and the check in both loops and leave everything else alone. That keeps the order of setColor-then-break, the bounds checks (`blockIndex + i < Count` and `blockIndex - i >= 0`) and the strict `< -8f` threshold unchanged. I considered replacing the flag with a direct break, but that would mean reordering it around `setColor`. A rename avoids any risk to behaviour. The variable is declared inside each loop body, so no other code refers to it. A behaviour test would check that a dropped block below -8 still gets colored and that nothing beyond it does.